The wave-survival test scene is only half built. Its shop is a bare object that exists only so the gun can read the equipped weapon. The HUD, menu and settings widgets are loose objects, there are only two spawn points and no forest gate. Shop behaviour therefore has to be tested in a separate, smaller scene that can drift away from the real one. I want the single wave scene to hold a working shop, HUD, menu and forest setup, so shop tests run against the same scene as wave tests. It should also be possible to rebuild it with PlayerPrefs kept, as a restart would.

Right now `Scene.Wave()` creates Settings first, then the player and gun, then a loose set of HUD and menu objects. The shop comes after them, as a plain object carrying only `shop`. The comment there says why that was enough: gameSettings hides the shop at Start, before the shop's own Start runs, and gun2 only reads its wepID. So the shop never really initialises in this scene, and it has no tabs, detail texts, buy or equip buttons, quick slots or textures. Shop tests have to use the other fixture instead, and every behaviour that spans shop, spawner and gameSettings, like the forest unlocking more spawn points, is tested against a scene that is not the wave scene.

The cause is ordering and missing parts. Start order probably follows creation order, so the fix is to build the shop canvas before Settings. That way its Start finds its tagged children while everything is still active, and gameSettings hides it afterwards. The HUD with statsUpdate needs the same treatment. The shop canvas needs every tag the shop looks up: the SHOP_MENU_* panels, SHOP_WEAPONS, the ITEM_* texts and image, buybtn, equipbtn, BuyAmmoGO, quickSlotsOB and quickslot1. It also needs the old shopbuttons panels, set inactive. I'll parent the UI under a canvas with a small helper where name and tag coincide. The menu canvas holds the highscores tag, quality and sensitivity widgets, and the kill and score texts. Chat is created hidden. oldGUI joins Settings.

The player needs a CharacterMotor, probably for the speed upgrade. Body and Arms need Renderers so the shop can colour armour. The gun needs the WEP_AK, WEP_DE, WEP_P90 and WEP_RPG model children. The bullet prefab takes the "Bullet" tag, probably because something finds bullets by tag. There is also a FOR_UNLOCK gate. Spawn points become eight at (10i, 1, 60), replacing the two at x −40 and 60. These stay clear of the player at (10, 1, 0), and the last four serve only the forest, so the forest test can see x values beyond the first four.

I could keep the separate shop fixture and graft the missing bits onto Wave, but two builders of the same scene would keep diverging. Instead, ShopTests switch to `Scene.Wave()` and read `p.gs` where they read `p.settings`, and WaveScene gains `tabs` and `oldTabs`. While I'm at it I'll trim WaveScene's public surface. settings, shopGO, lava, packPoint, pcSpawn, the boss prefabs and deadZombie stop being fields, so `Enemy` takes the death prefab directly instead of the whole WaveScene. Any other test that reads those fields needs a look and a rewrite, for example through `gs` or a tag lookup.

For a restart test, `Wave` takes an optional flag that calls `Engine.Reset()` instead of `New()`, keeping PlayerPrefs. The default stays a clean slate. One edge case: a test like the menu one sets PlayerPrefs after building but before the first frame. That still works, because the reads happen in Start. Quick slot 2 is deliberately untagged and quickRevives is a plain text, since the shop is wired to them by field, not by tag.

Tests should pin down that nothing throws during setup or the first frame, with `Engine.errors` empty. They should also check three things: the shop's tab and detail fields are found after gameSettings has hidden it, buying and equipping reaches the gun, and after the forest unlock the spawner uses all eight points, counted by enemies tagged Zomb. A restart built with prefs kept should see the previously stored values.